The Attributes list on AttributeMenuItem can be replaced from outside, so any code holding the old list silently stops seeing later changes. The list should stay one stable, always-present instance that callers add to rather than swap out. Separately, the command-parser Token carries an unwanted Skipped whitespace list that should go.

Today AttributeMenuItem keeps a private field that starts as an empty list, and the Attributes property has a public setter that swaps in a new list. The field's own comment warns that holders of the old list stop seeing changes. The empty constructor adds nothing. I want a get-only auto-property initialised to an empty list, so the reference never changes and is never null. Keeping the setter and copying into the existing list would also keep the reference stable, but it still looks like replacement to callers. Dropping it is clearer. Any caller that assigns Attributes will stop compiling, and it probably needs to Clear and AddRange instead. I still need to search for those callers.

In the command parser I am also removing Token.Skipped. That means dropping the line where the tokenizer copies its Skipped list onto the token, and the now-unused Collections.Generic using in the token file. The tokenizer's own Skipped still resets to a new list as before. A test should check that a fresh item's Attributes is non-null and empty, and that the same instance comes back across reads after adding to it.